The filter that drops certain step types from the stepTyp list compares against bare numbers 1, 3, 4 and 6. A reader cannot tell which measurement steps these are, and the values could drift from the step-type definitions. The exclusions should name the steps they mean, while the filtering result stays exactly the same.

Today the query runs four Where clauses. Each parses row["stepTyp"] with int.TryParse and rejects the row if parsing fails or the value equals a literal: 1, 3, 4 or 6. The comment explains what is dropped, but not why. The project already has a Coal.StepTyp enum, and its MOISTURE_1, VOLATILE_0, VOLATILE_1 and ASH_1 members should correspond to those numbers. I still need to confirm their underlying values are exactly 1, 3, 4 and 6 before relying on them. I will cast each member to int so the comparison against the parsed result keeps its current meaning.

I am keeping the four separate Where calls and the TryParse guard unchanged, so non-integer rows are still dropped and duplicates are still kept. Merging the clauses into one predicate would be tidier, but it is a separate refactor. A test should feed types 1, 2, 3, 5 and expect "2", "5". It should also check that a non-numeric stepTyp is excluded and that a repeated 2 survives.